The scene-library import code is hard to follow because many locals have meaningless names: `text`, `text2`, `arg`, plus a few one-use temporaries. Readers can't tell at a glance which string is a package file name, a destination path, a category name or a log suffix. That makes mistakes likely when someone next touches the import paths. The code should read clearly, with each local named for what it holds. Import behaviour, file placement, skip and fail counting, and every log message must stay exactly as they are now.

The import flow in this view model is correct but opaque. In the batch import handler, the selected file names are copied into a `fileNames` array used only once. The summary line then builds an `arg` string that is either empty or " / 已激活密钥 N". In the zip-library path, `text` holds whichever library folder the entries go into, which is `packageLibraryPath` or else `libraryPath`. `ImportRsvsPackageToLibrary` uses `text` for the bare package file name and `text2` for the combined target path. `ImportOblevikToLibrary` reuses `text` for the category name. `SanitizeLibraryDirectoryName` uses `text` again for the directory name it builds. The same name means four different things across neighbouring methods, and that is the whole problem.

I want a rename-only pass. `arg` becomes `activatedKeysSuffix`. The zip method's `text` becomes `destinationLibraryPath`. In the rsvs method, `text` becomes `packageFileName` and `text2` becomes `destinationPath`. The oblevik method's `text` becomes `categoryName`, and the sanitizer's `text` becomes `directoryName` with its loop variable as `invalidChar`. I avoid plain `libraryPath` for the zip destination because that name is already taken in that method and is one of the two sources being chosen between. `categoryName` as a local doesn't clash with `Manifest.CategoryName`, since that is accessed through the reader. I leave `path` in the oblevik method alone; it is only a local step before `GetAvailablePackagePath`, and changing it adds nothing here.

I also drop two temporaries. The `fileNames` local can go because `openFileDialog.FileNames.Distinct(StringComparer.OrdinalIgnoreCase)` is evaluated once, as the foreach source. Likewise the `invalidFileNameChars` array can be inlined, because `Path.GetInvalidFileNameChars()` in a foreach header is called once, not per iteration. I could go further and restructure these methods, for example by extracting the log formatting or merging the two import routines. I'd rather not mix structural changes into a readability pass, because that makes the change harder to check.

The edge cases are the ones I must not disturb, and the existing comments describe them. Paths differing only by case are imported once. A file name that is blank after `Path.GetFileName` falls back to "scene.rsvs". The same-path check only runs when `checkSamePath` is true, and zip entries pass false. Metadata is read before `File.Copy`, so an unreadable package throws before anything is copied. Copies use `overwrite: false` through `GetAvailablePackagePath`. An unreadable oblevik manifest counts as failed and copies nothing. Sanitizing maps blank input, or input that ends up blank, to "未分类" and replaces invalid characters with '_'. Every one of these stays put; only identifiers move.

Since no other file changes and all the renamed symbols are locals, no callers need updating. I still need to check that each new name doesn't shadow a field or parameter elsewhere in these methods. I also need to confirm that every log string interpolates the renamed variable and not a stale one. Each log message, such as "已导入场景库：", "场景库文件已在当前场景库中：" and the summary line, must keep its exact text.

Tests should pin the observable behaviour, so the refactor is provably neutral. `SanitizeLibraryDirectoryName` should turn "A/B" into "A_B" and blank or whitespace input into "未分类". An rsvs import with an empty name should land as "scene.rsvs". Importing from the library folder itself should count as skipped with the same log line. Selecting the same path twice in different case should import once. The summary log should carry the activated-keys suffix only when that count is above zero.